The policy detail JSON is built in two places, the policy details child window and the manage-policies window, each with its own copy of the serializer settings. They can drift apart. Both views should show identical indented JSON with empty values left out, from one shared definition.

Today the ManagePolicyDetailsChildWindow constructor serializes the policy with JsonConvert into indented JSON, ignoring null values, and yields null when there is no policy. ManagePoliciesWindow repeats the same expression for TbDetails.Text, using the listbox's selected item. The duplication is the only problem: a tweak to formatting in one place would quietly leave the other view different.

I'll move the expression into a public static method on the child window that takes an object and returns the string, and have the constructor call it. ManagePoliciesWindow then calls that method with listBox?.SelectedItem, which lets it drop its Newtonsoft.Json using and add the ChildWindows namespace instead. I'm putting it on the child window rather than in a separate helper class because that window already owns what "details" means. The null case has to stay exactly as it is: no selection or no policy gives null, not an empty string. A test should check that a null input gives null and that null properties are left out of indented output.